On the game-over screen, keyboard and gamepad players cannot move off the Retry button. The selection snaps back to it every frame, so Give Up can't be reached without a mouse. The first button should start selected, and navigation should then be able to move the selection and keep it.

Right now this block in GameController runs every frame while the game-over state applies. It calls es.SetSelectedGameObject(firstButton), then fButton.Select() and fButton.OnSelect(null). Forcing the highlight this way is useful, because it shows even when the button was already selected. But because it repeats unconditionally, any navigation the EventSystem does is overwritten on the next frame. That is why Give Up never stays selected. I'd rather not drop the forcing altogether, since before the menu appears nothing else gives the first button focus.

So I'll only apply the forced selection while showOnGameOver is inactive. The button is held selected until the menu shows, and from then on navigation owns the selection. The edge case is the frame the menu activates: firstButton must already be selected, so navigation starts from Retry. A test should reach the death screen and check that Retry is selected. It should then move the selection to Give Up, advance a frame, and check that Give Up is still selected.